Ending a test run does not always shut down cleanly. When the menu is already disposed, nothing ends the run until the fifth try. The thread is also sometimes told to exit while a dialog is still open or a modal loop is still ending. A leftover program thread then takes X events that the next run's thread waits for, so runs after a port-gone job can break. Teardown should end the run promptly and reliably.

Each try posts a callback to the UI thread. The callback cancels the other visible forms that need no Invoke. Then, only from the fifth try on, it calls Application.ExitThread, and it does so even with dialogs still open or the menu disabled under a modal loop that is ending. Before that, it closes the menu only if no forms are over it, the menu is enabled and it is not disposed. So a disposed menu gets no action for up to five tries, each waiting up to 2000 ms on ended. When ExitThread comes, it can land while a modal loop is still unwinding.

I will make the callback return early whenever forms are over the menu or the menu is disabled, so the next try sees a settled state. Otherwise it closes the menu on early tries, and calls ExitThread once the menu is disposed or five tries have passed. Probably after a port-gone job the closed menu leaves a message loop that ExitThread does not end, so the existing Abort fallback stays. I will add a comment there saying why it is needed. A test should run a port-gone job and then another run, and check that the second thread gets its X events.